To set up a grid column with GridSettingsColumns, callers today must give the visible position, horizontal alignment and format every time, even when they only want a caption and width. It should also accept just the column, caption and width, so simpler column setups, such as a new contact grid, need less boilerplate.

GridSettingsColumns works only on band 0. It exits quietly if the named column does not exist, then unhides the column and applies the caption, width, visible position, alignment and format passed in. All seven parameters are required today. A caller that only needs a caption and width has to invent values for the rest. I am making the last three Optional: Visibleposition defaults to 0, H_align to HAlign.Default, and FORMAT to Nothing. Existing positional calls stay source-compatible. I prefer this to adding overloads, because one signature keeps the body in a single place.

One thing still needs a look in the body. With the defaults, a missing FORMAT should leave the column's Format alone or clear it. A bare call should also not quietly move every column to position 0, so I need to check how 0 is treated. A test should check that a three-argument call sets the caption and width and unhides the column. It should also check that an unknown column name still does nothing.